The nanonewtons-per-square-micron pressure conversions get their factors by calling unrelated classes: a viscosity conversion, volume and flow-mass factors, and a hand-built Number. Some of these results are wrong. Grams per square inch even passes the user's input into the factor lookup, so the output does not scale linearly with the input. Several factors also go through a fixed "F" format before use. Each conversion should use the exact defined factor for its step, given as full-precision decimal text: inch, pound, ton, hecto prefixes, atmosphere and so on. It should not depend on other unit families.

Each method in this class chains one conversion onto another. The trouble is where the chaining factor comes from. ToAtmospheres, ToInchesOfMercuryAt0DegreesCelsius and ToInchesOfWaterAt39DegreesFahrenheit all divide by ObsoleteRankines.ToNewtonSecondsPerSquareMeter("1", "F"). That one viscosity value cannot be both bars per atmosphere and centimetres per inch. The hecto conversions and ToMetersOfWaterAt4DegreesCelsius divide by Volume.Environment.Factor(). ToPoundsPerSquareInch divides by Volume.CubicCentimeters.Factor(). ToPoundsPerSquareYard multiplies by a different ObsoleteRankines call, and ToTonsPerSquareInch divides by FlowMass.PoundsPerSecond.Submultiple. None of these say what they mean, and they all depend on classes outside the pressure family.

The worst one is ToGramsPerSquareInch. It multiplies grams per square centimetre by ObsoleteRankines.ToNewtonSecondsPerSquareMeter(NanonewtonsPerSquareMicron, "F"), so the caller's value goes into the factor itself. The result then grows with the square of the input, not in step with it. Per its comment, pounds per square inch and every pound, ounce and ton per area unit build on this result, so the error spreads to all of them. The factor is fetched in "F" format, which may also round it before the full-precision Divide or Multiply sees it. The comment on ToAtmospheres calls that fixed format deliberate.

The pressure Constants class already holds factors as decimal text so they parse at full precision. I'm adding a set of X-per-Y factors there, each defined exactly: BarsPerAtmosphere, CentimetersPerInch (2.54), SquareCentimetersPerSquareInch (6.4516), GramsPerPound (453.59237), SquareFeetPerSquareYard (9), PoundsPerTon (2000), BarsPerHectobar and PascalsPerHectopascal (100), CentimetersPerMeter (100) and MillimetersPerCentimeter (10). This class then reads those names directly. I'm keeping separate names for hectobar and hectopascal, even though both are 100, so each method says what it divides by. The comment on the hecto methods should now name both. The two millimetre methods stop building new Number("10").ToString() and use MillimetersPerCentimeter. With that gone, the EvreVo.Helpers, EvreVo.Json and EvreVo.Numerical_Systems usings appear to be unused and can go. I still need to check that nothing else in the file uses them. The factor names are referenced unqualified here, so this class probably gets them through Constants, and I need to confirm that resolves. Constants now derives from EvreVo.TypeLibrary.BigDecimal. The other option, fixing the borrowed calls one at a time, would keep the cross-family coupling and the rounding in place.

This is not limited to one file. Sibling pressure classes borrow factors the same way, such as Kilopascals, DecimetersSquared and RefrigerationTon in the centimetres-of-water chain, and they are moving to the same Constants names. Constants also gets alias names for the spellings some classes already use. Where a class refers to Pressure.Bars and similar, the references become fully qualified through BigDecimalLibrary.Pressure. That is probably because Constants inheriting BigDecimal can make the short Pressure name resolve to the wrong thing.

On edge cases, BarsPerAtmosphere is simply BarsInOneAtmosphere, whose definition rests on 101325 Pa and 100000 Pa, so atmospheres stay exact. The comment above the millimetres-of-mercury method already talks about a fixed factor of 10. It now reads a named constant, so that wording is slightly stale, but its point that nothing outside the pressure factors is involved still holds. The format argument still applies only to the chained arithmetic.

Tests should check that ToGramsPerSquareInch is linear: doubling the input doubles the output. From there they should confirm the exact ratios. Pounds per square yard should be nine times pounds per square foot. Tons per square inch should be pounds per square inch divided by 2000. Hectobars should be bars divided by 100, and hectopascals pascals divided by 100. Inches of mercury and water should be the centimetre values divided by 2.54, and metres of water should be centimetres divided by 100. Atmospheres should be bars divided by BarsInOneAtmosphere. Each check needs enough digits that any rounding of a factor would show up.